The right-click "copy image" and "save image" actions on the picture preview each carry their own full copy of the logic that works out the shown picture's size for the display mode and cuts the drawn control down to that aspect ratio. The two copies already differ in how they phrase the same comparison, so any future fix to one is easy to miss in the other. Both actions should produce exactly the same picture as they do today, from one shared definition. The temporary full-control snapshot taken on each click should also be released rather than left for the collector.

Right now CopyImg and the save handler each take the image size from the display mode in a switch. OnlyBtm, UserFusion, OverlyImage and the default all take irPic.IrImage's width and height. OnlyTop takes irPic.VisibleImage's size, or the control's own size when there is no visible image. Each handler then compares the image's aspect ratio with the control's. When the image is relatively wider, the handler keeps the full control width, scales the height, and crops a band centred vertically. Otherwise it keeps the full control height, scales the width, and crops a band centred horizontally. The crop draws the control into a bitmap of its own size and copies that band into a 24bpp bitmap, which then goes to the clipboard or to the chosen file.

There is no functional bug in the cropping. The problem is duplication. The copy handler branches on scalImg > scal and the save handler on scalImg <= scal, with the branches swapped, so the two are equivalent but read differently. An edges variable fixed at 0 feeds subtractions that do nothing. Each branch creates the full-size snapshot v and never disposes it, and the Graphics is disposed by hand instead of through a using block.

I'll pull the whole computation into one private method that returns the cropped bitmap. CopyImg will pass that bitmap to Clipboard.SetImage, and the save handler will call Save on it with the dialog's file name. Each handler keeps its own try/catch and its MessageBox on error. Keeping the result as a bitmap, rather than having the helper write to the clipboard or to disk itself, lets both callers share it without knowing about each other. Because every non-OnlyTop case uses the same size, the switch can become a single if on OnlyTop. Inside the helper I'll compute one source rectangle in the branch and do the drawing once, since both branches only differ in that rectangle.

I need to keep the integer arithmetic in the same order so the output sizes don't shift by a pixel. The old wide-case height was imgHeight * imgNewWidth / imgWidth, with imgNewWidth equal to irPic.Width. So I'll write imgHeight * irPic.Width / imgWidth, and the mirrored form for the tall case. The centring offsets stay (irPic.Height − newHeight) / 2 and (irPic.Width − newWidth) / 2. The comparison stays a strict greater-than for the wide case, so equal ratios still take the full-height branch. If IrImage is null outside OnlyTop, or a size is zero, the helper throws just as before, and the caller's catch reports it as before.

Nothing outside these two handlers needs to change. The leftover blank lines after the save handler can go. The region comments can stay in the helper, so anyone familiar with the old layout can find the same steps.

A test should take a control wider than the image's aspect and one taller, and check that both actions yield the same bitmap dimensions as before: full width with scaled height, and full height with scaled width. It should check that copy and save give identical pixels for the same state, and that OnlyTop with no visible image returns the whole control. It would also be worth confirming that repeated copies no longer pile up undisposed full-size snapshots.